When a page of the Vine users list fails to load, that page is skipped for good. The next scroll asks for the page after it, so those users never appear. A failed page should be requested again on the next scroll, so no users go missing from the list.

Right now the paging guard checks `data.NextPage.HasValue`, `_pagesLoaded < VineConstants.VINE_USERS_MAX_PAGES` and `!_maxItemsLoaded`. It then increments `_pagesLoaded` before it issues the request. It only appends records through `addFetchedUserRecords` when `response?.Success == true` and `Data` is non-null. The failure path never undoes the increment. A failed or null response therefore advances the counter anyway, and the next scroll moves on past the missing page. Failures also use up the page budget against the max-pages limit.

Incrementing up front still seems worthwhile, because it probably keeps a second scroll from asking for the same page while one is in flight. So I keep that and decrement `_pagesLoaded` in an else branch whenever the response is unsuccessful or has no data. `InvalidateArrange` still runs either way. I need to check whether an exception from the request lands in that path with `response` still null. I also update the comment that says failures skip the page. A test should fail a page load, then scroll again, and assert that the same page number is requested and that the counter has not grown.